Reading a saved house layout with PressData.DescSerialization<T> currently rebuilds whatever object graph the bytes name, and only then casts it to T. It should rebuild only scene and house-layout structures, and refuse any other type with a SerializationException, while HXFile layouts still load as before.

Right now DescSerialization creates a BinaryFormatter with no binder, so any type named in the stream gets built before the cast to T. The private SceneFileBinder already restricts types, but it only recognises MySceneFile. It is probably what keeps ByteToStruct returning an empty result for a serialized Uri. If I simply attach that binder in DescSerialization, HXFile loads will break. So I'll give the binder a short fixed list of allowed types and match typeName against each one's FullName: MySceneFile, HXFile, HXFPointInformation and List<HXFPointInformation>. Anything else still throws with the type name in the message.

Two things still need a look. First, how HXFile stores its Vector2 fields, because every type the stream names has to pass the binder. Second, whether DescSerialization catches exceptions, or lets the SerializationException reach the caller. The test should round-trip an HXFile with one point and check that the point's Text survives. It should also assert that a serialized Uri read as HXFile throws SerializationException.